When a delivery point is assigned or edited, the status picked in the status combo box is not saved. The stored status ends up empty or wrong. The chosen status should be kept so that saved records and the duplicate check reflect it.

Right now `zuordnung.AbnahmestellenStatus` is filled from `cboDLStatus.SelectedText`. On a combo box, `SelectedText` is the highlighted portion of the editable text, not the chosen item. When the user picks from the list and focus has moved on, it is usually empty, so the status gets lost. The comment next to this code says the duplicate filter from `YH1h5gKakJU` is built after the form values are copied into `zuordnung`, so a wrong status probably affects that search as well.

`Text` holds the displayed value of the current selection, which is what should be stored. I could use `SelectedItem` or `SelectedValue`, but that depends on how the combo is bound, and I'd need to check that first. `Text` matches how the other fields here are read (`IahSFA1o23.Text`, `Ux2SfdPE9B.Text`). If the combo allows free typing, `Text` also keeps typed values. A test should pick a status, save, and confirm it is persisted and passed into the duplicate filter. It should also cover an empty selection.